The card-score section of the Baccarat game loop is hard to read. Each of the six blocks that turn a player or dealer card value into its baccarat score uses its own meaningless loop counter, named d1, d2, d3, d11, d22 and d33. The reader has to check each one to see that they all do the same job. I want the counters in these six blocks to have one clear name that says what the value is. The game's behaviour must not change at all: every card must get exactly the same score as it does today.

Under the "DETERMINE CARD SCORES" comment there are six nearly identical loops, one each for P1TCard, P2TCard, P3TCard, D1TCard, D2TCard and D3TCard. Each runs a counter from 0 to 9. If the card equals the counter, the matching score variable (P1TCardScore and so on) is set to that counter. Separately, if the card is 10 or more, the score is set to 0. The counters are named d1, d2, d3 for the player and d11, d22, d33 for the dealer. The names carry no meaning and suggest the loops differ when they do not. The counter is really the candidate score, so I am renaming it to `score` in all six loops.

One name works for all six because each loop declares its counter in its own for-initializer, and that scope ends with the loop. C# allows reuse of the name in sibling loops. The risk is a clash with an enclosing scope. If a local called `score` already exists further up in this method, the compiler rejects the inner declaration, so I need to check the surrounding method for one. PlayerScore and the *TCardScore fields have different names, but a plain `score` elsewhere in the method still needs a look. The compiler will flag any clash.

The code also points toward a bigger cleanup. The inner `score < 10` test always holds inside the loop. The whole loop could become one expression, or a helper shared by all six cards. I am leaving that alone on purpose. This is a naming-only change, and keeping the logic the same token for token makes it easy to review and leaves no doubt that scoring is unchanged. That includes the odd case of a card value below 0, which today leaves its score untouched.

Nothing outside these loops should need to change, since the counters are never used past their loops. To test it, I would pin down the mapping for each of the six cards: values 0 through 9 give the same score, and values of 10 and up give 0. I would also check that PlayerScore, and the dealer total probably worked out the same way, come out the same as before for a sample of hands.